The torque-curve code uses inconsistent, vague names for the RPM cap. The cap is the configured RpmCapOffsetMultiplier times 100, expressed as a percent. One place calls it rpmLimit, and another calls it just rl. There is also a redundant cast where a loop index becomes a percent key. Readers have to work out that both names mean the same percent cap. This is the code that builds the torque curve and records into it, so the names should be clear and consistent. Behaviour must stay exactly the same.

In two places the code takes RpmCapOffsetMultiplier times 100 as the upper percent key of TorqueCurve. When the curve is set up, a local named rpmLimit bounds the loop from 0 to the cap. Keys up to 100 are seeded from DefaultTorqueCurve, falling back to 0, and keys above 100 get 0.001. When torque is recorded during the turbo test, the same value is held in a local called rl. That local caps endTorqueKey for the band of whole-percent keys around the current rpmPercent. Neither name says the value is a percent, and rl says almost nothing. The setup loop also writes (float)i, which is an explicit cast where the implicit int-to-float conversion already does the job.

I want both locals to share one descriptive name, rpmLimitPercent, so the two sites visibly compute the same cap in the same units. I could pull the expression into a shared helper, but it is a single multiplication read from live settings. Keeping it as a local at each site avoids changing when the config is read. Dropping the cast changes nothing, because assigning an int to a float gives the same value. The truncation through (int) at both bounds stays as it is, so a non-integer cap still rounds down the same way.

This is part of a wider naming cleanup in other files, which is purely cosmetic. Nothing should behave differently. The test to rely on is that the set of TorqueCurve keys and their seeded values are unchanged for a multiplier such as 1.2. The recorded key range for a given rpmPercent should also stay the same, still capped at the truncated limit.